Some comments point at things that do not stay put. One comment in the MDF-e event code cites a fixed line number ("Line 348"), and test comments cite "Job N" labels that mean nothing to a reader. The comments should describe what they refer to, so they stay correct when code moves.

The comment above the LoadXml call says the response is wrapped in retEventoMDFe and that "Line 348" imports that root element into the proc file. A line number goes stale as soon as anything above it is added or removed. Here it already points at code that sits before the comment, not at the import. The wrapping itself is fine: the reply's InnerXml is placed inside a retEventoMDFe element carrying the portalfiscal mdfe namespace and versao. Only the pointer is wrong. I'll reword the comment to say the proc file below imports that root element, naming the place by what it does rather than by position.

In the same spirit, the test comments that refer to "Job 1" through "Job 19" lose those labels. Where a label was the whole comment, the comment goes; where it prefixed a description, the description stays. No behaviour changes, so no test needs to change. I only need to check that "below" truly names where the proc file is built.